The tree-view item selection code in the file explorer example is hard to read. Both loops declare several variables that hold the same container. One round-trips it through `object`, one holds a delegate that is never read, and there are casts and a `== true` comparison that add nothing. I want both loops cleaned up so each container is read once under one clear name. Behaviour must stay exactly the same: deselection, top-level matching by reference, nested matching by FullPath, and deferred expansion at ApplicationIdle.

In the top-level loop, the container from `ContainerFromIndex(i)` is cast to `RadTreeViewItem` and then cast to `object` into `childItemContainer`. It is null-checked and then cast back to `RadTreeViewItem` as `item`. There is also a local `deferredLoad` that is initialized to null and otherwise only assigned inside the `Dispatcher.BeginInvoke` call. Its real job is to give the lambda a delegate type, because that overload takes a `Delegate`. The nested method repeats the pattern with `childItemContainer` and a second `item` alias, and it tests `IsSelected == true`.

I'll collapse each loop to a single `item` variable and null-check it directly. I'll wrap the deferred call in `new Action(...)`, which keeps the delegate typing without a dead local. I'm dropping the `(ItemsControl)` cast on the argument to `ExpandAndSelectItem`. That relies on `RadTreeViewItem` deriving from `ItemsControl`, which is probably true because the explicit cast compiles and the class holds children. I still need to confirm it so the implicit conversion builds. Replacing `IsSelected == true` with plain `IsSelected` only works if the property is a `bool` and not a `bool?`. I need to check that before making the change.

Closure capture stays the same. `item` is still declared inside the loop body, so each queued callback keeps its own container. The matching rules and the ApplicationIdle priority don't change.

A test should confirm four things. Selecting a top-level item still works by reference. A nested `DirectoryFile` is found by FullPath even when it is a different instance. Items that were selected before are cleared. Each deferred expansion runs against the container it was queued for.